Filtering this report by party branch ID does not work. The PartyBranchId criterion is bound to the party table's alias rather than the party-branch table. Branch filters should restrict results by the branch table's own column, so reports filtered by branch return the right rows.

The comment above CriteriaColumnMapping gives the aliases: a is TMMHead, b is TMMdetail, c is MPARTY and d is Mpartybranch. Every other branch criterion, PartyBranchCode and PartyBranchName, already maps to d. PartyBranchId is the odd one out and maps to c.PartyBranchId. MPARTY probably has no PartyBranchId column. If so, ApplyCriteria either emits SQL that fails when the criterion is supplied, or the filter binds to the wrong table. The fix is to point PartyBranchId at d.PartyBranchId, which matches its neighbours. I am not going to add a join or move the column, because d is already in the query for the other branch fields.

Nothing else in the mapping needs to change. I should still check that the query's FROM and JOIN clauses really alias Mpartybranch as d and expose PartyBranchId on it. A test should run the report with a PartyBranchId criterion and confirm two things: the SQL runs, and only rows for that branch come back. With no criterion, the results should stay unchanged.